Selecting a user or a user folder in the shell opens no editor, because the shared editor lookup has no entries. Administrators need to open and edit user accounts and user folders from the tree, with the details page plus the pages every resource shares.

Today the Editors dictionary, which maps each CSObjectTypes value to a factory for its BaseObjectView, starts empty. HasEditor therefore returns false for every type, including User and UserFolder. The doc comment already says a type joins the table once its editor is part of the build. The user editor, UserView, is now ready: it is a CsObjectView that adds a Details page and sets a UserViewModel. A folder editor under DetailViews.Folder also exists, so both can be registered.

I will fill the table with collection-initializer entries that wrap each constructor in a lambda. That way every open gets a fresh view, and nothing is built when the class loads. I prefer this over registering from each view's static constructor, because that would depend on type-load order. Other object types stay unregistered and still report no editor. A test should check that HasEditor is true for User and UserFolder and false for a type that has no registration, and that each factory returns a new instance every time it is called.